In LoadGame, the local variable names in the level-loading code are misleading: "CaneLevelNumber" looks like a leftover from another game, and "SceneLoadName" holds an int level number, not a scene name. Renaming them to say what they hold would make the flow readable.

Right now the handler reads the text of the PlayType UILabel into a string called CaneLevelNumber, parses it with int.Parse into an int called SceneLoadName, and assigns that to AppCount.LevelSelectedLoaded. The actual scene change goes through Application.LoadLevel(Application.loadedLevel+1), so SceneLoadName never names a scene. "Cane" is unclear and has nothing to do with this code. Both names send a reader looking for something that isn't there.

I'll rename them to LevelNumberText and LevelNumber, so the string/int pair reads as raw label text and its parsed value. Both are locals used only a few lines apart, so nothing outside the method changes. The AppCount fields, the timer set from Dif, the LevelName assignment and the scene load stay exactly as they are. No behaviour changes, so there is nothing new for a test to pin down beyond the level number still reaching AppCount.LevelSelectedLoaded. Parsing still throws on non-numeric label text, which this rename leaves as it is.